The message-box helpers pass `null` for the title with an explicit `(string)null` cast when they forward to the full `Show` overload. The same pattern appears elsewhere in the UI code, such as `(FontFamily)null` and `(MB_BTNS)0`. The casts make readers think overload selection is fragile. I want them gone so the calls read plainly, with every call reaching exactly the same overload and showing the same dialogs as now.

Today the short `Show` overloads and `ShowOptional` all forward to the full `Show(owner, msgKey, titleKey, args, buttons, icon, defButton)` form, passing `(string)null` for the title key and either `null` or the caller's `args`. The cast only pins `null` to `string`. It is only needed if another seven-argument overload has a different reference type in the third position. If the target is the only candidate with reference types in both the third and fourth positions, the cast is noise, and so is the `(FontFamily)null` in the sibling message-box class. `(MB_BTNS)0` can become a bare `0` because a literal zero converts implicitly to any enum.

The main risk is overload resolution changing without anyone noticing. If another overload takes, say, `object` or `object[]` in those slots, a bare `null` could become ambiguous, which the compiler reports. It could also bind to a more specific overload, which the compiler does not report. So before dropping each cast I need to check every `Show` overload's parameter list rather than relying on a clean build alone. The comment saying the `FontFamily` cast picks the fullest overload will probably be stale afterwards and needs a look. A test should pin down that each short form still produces a dialog with a null title, the given args, and the same buttons, icon and default button.